When an SMTP send fails with EmailNotSentException and a retry then succeeds, EnviarEmailAsync still doesn't report the true outcome. Callers should get true when a retry delivers the email and false once the retry limit is exhausted, so they can act on real delivery status.

Right now the catch block in EnviarEmailAsync, on EmailNotSentException, awaits TratarExcecaoEnvioEmail. That helper returns a plain Task. It increments TentativasDeEnvio and recursively calls EnviarEmailAsync while the count is below MaximoDeTentativasEnvio. The boolean from that recursive call is thrown away, and after the awaited helper the outer call falls through to whatever the rest of the method returns. So a successful retry is never reported as such. I plan to make the helper return Task<bool>. It passes the recursive result straight up, or returns false once the limit is reached, and the catch returns the helper's result.

This is the smallest fix, and the recursive retry structure stays as it is. The else branch for other exceptions stays as is. Tests should pin down a few cases: one refusal followed by success returns true with TentativasDeEnvio at 1, and persistent refusal returns false after the expected number of attempts.